The test covering how list edits reach the saved logon-wall profile mixes two separate behaviours, removing an image and unchecking one, into a single scenario. It also ignores whether the save call succeeds. If it fails, it is not clear which behaviour broke. I want each behaviour checked on its own: a removed image must leave the profile, and an unchecked image must be saved as inactive.

Right now RemoveAndUncheckReachTheSavedProfile selects the first item and calls OnRmvImage. It then unchecks what is now item 0 and calls LSModule.STR_UpdateListView, discarding the result. Finally it expects the profile's image lines after the first two to be "0|" plus the second path. That one assertion depends on three steps at once: the remove, the uncheck, and the save. A regression in any of them shows up as the same mismatch, and a save that returns false yet leaves the file unchanged goes unnoticed.

I'll split it into two tests. The remove test asserts that STR_UpdateListView returns true and that only "1|" plus the second image remains. A new uncheck test writes a profile with one active image and opens the form. It unchecks the item, then asserts that the TLogonWall in the item's Tag has bActive set to false. That is the intermediate state, so a failure points at the check handler and not at saving. It then saves and expects "0|" plus the image. Reading the saved lines past the two header lines is needed in both tests, so I'll pull that into a small helper.